Cancelling the file dialog on the "Read File Excel 41A" or the 44 toolbar button currently throws away the workbook that is already loaded. Its manager is replaced, and the Verbose and b04PointSquare flags are cleared. When a file is chosen, the previous manager is never closed. Cancelling should leave the loaded data and those flags exactly as they were. Loading a new file should close the old workbook before opening the new one. The Write button also carries a wrong caption and should read "Write GEO". Both behaviours need test coverage.

Today ReadFile41A sets Verbose to false and assigns a fresh ExcellMgrRFI_41A to mgrExcel before it shows the OpenFileDialog. ReadFile44 does the same with b04PointSquare and a new WorkbookImporter in mgr43. When the user cancels, the early return comes after that reset, so the loaded workbook is lost. The old manager is simply overwritten and never closed. The fix is to move the reset past the point where the dialog result is checked. Once a file has really been chosen, I close the existing manager, with CloseExcel or CloseDocument and a null check, then create the new one.

Moving the reset lower is better than saving and restoring state on cancel, because nothing is torn down until the user commits. It also fixes the missing close, which the null check protects on the first load. While I'm here, the FormAskSheet instances in the loaders should be disposed with using. The toolStripButtonWrite caption currently reuses an Excel 43 reading label, and it becomes "Write GEO".

Testing needs care because the loaders block on ShowDialog. My plan is a helper, CallAndCancel, that starts a WinForms Timer set to 100 ms, finds the first open form that is not the main form, and sets its DialogResult to Cancel. It then calls the method with a null argument, as the toolbar button does. The catch is that OpenFileDialog is a common dialog and probably does not appear in Application.OpenForms. I need to check whether the tick can really close it in the test host, or the test could hang.

The tests should load a file first, then cancel, and assert that the same manager instance is still in the field (Assert.Same) and that Verbose or b04PointSquare is still true. The startup test should also assert the "Write GEO" caption.